Some harvested production reports do not open. If a species group or a classified product has no modification date, loading the species and product lists throws partway through, and the SPI/PIN panels stay incomplete or empty. A missing modification date should not stop a report from loading. Such a group or product should still be listed, just without a date, so these reports can be viewed like any other. User IDs remain required as before.

In this loader, each species group becomes a SpeciesPresentationClass built with `item.SpeciesGroupModificationDate.Value`, and each product becomes a ProductPresentationClass built with `product.ModificationDate.Value`. When the modification date element is absent, the wrapper is null, and `.Value` on it throws. The existing comments already accept that the load then stops partway. The modification date is optional, so I need these reads to tolerate a missing date.

I will read the date with `?.Value ?? default(System.DateTime)`, so an absent date becomes DateTime's default, and I will update the comments to match. Another option is to skip entries that have no date. That would drop real species and products from the panels, which is worse than showing them without a date. Making the constructors take a nullable date would spread the change to every caller. For now I keep the constructors as they are and accept the default value as meaning "no date". How that default is displayed still needs checking. User IDs keep `.Value` on purpose, since they still have to be present.

The same `.Value` reads on modification dates appear in the sibling loader and in the ViewModel's product row, where ProductVersion has the same issue, so those need the same treatment. A test should load reports whose species groups and products carry no modification date through both the 2.1 and 3.6 panels. It should check that the species and product counts match the report.